The outgoing file transfer code reports failures with bare numbers: 4 when the data to send doesn't line up with the announced file size, and 6 when the file cannot be opened, read or closed, or the message digest cannot be created. The client download path does the same with its own numbers. A reader has to guess what each number means, and it is easy to pass the wrong one. I want each failure site to say which kind of failure it reports. The codes that listeners and callers receive must stay exactly as they are today.

Right now every failure path in the outgoing transfer calls failAndThrow with an integer literal. Code 4 goes to three checks. One is reading when getTransferredBytes() is already at or past the file size. Another is a read that returns zero bytes, or returns fewer bytes than dataBuffer.Length while the total would still fall short of the file size. The third is building the end message before everything has been counted as sent. Code 6 goes to the IOException when reading, the IOException when closing the outgoing file, the NoSuchAlgorithmException when the digest is set up, and the failure to open the file for reading. Nothing at these call sites says what 4 or 6 mean, and the client download path uses 1, 2 and 5 the same unlabeled way.

I want each call site to use a named code from FileTransferFailedEvent.Codes: FILE_CORRUPT where the literal is 4 and FILE_IO_FAILURE where it is 6. The download side gets the same treatment. Its literals map to DENIED_BY_SERVER, ABORTED_BY_CLIENT and RPC_EXCEPTION, and the check that decides whether to send a cancel request compares getCode() against ABORTED_BY_CLIENT instead of 2. The whole change only holds if each named constant has exactly the value of the literal it replaces. I still need to check those values, not assume them, because listeners and any callers that compare codes probably depend on the numbers.

I'm keeping integer constants rather than switching to an enum. getCode() is compared with == on the download side, and the numbers travel through failAndThrow to event listeners. An enum would change that signature and every consumer of it. Named integers give readable call sites and leave everything downstream alone.

One mapping looks odd: a missing digest algorithm is reported as an I/O failure. Today that path already uses 6, so it stays FILE_IO_FAILURE here. Giving it a separate code would be a real behaviour change that listeners would notice, and it should be decided on its own. The same goes for the block-reading logic. Its conditions, messages and the order of the checks stay as they are; only the first argument of each failAndThrow changes. The comment on the download side that still says "code 5" could name the constant too, but it doesn't affect behaviour. I should also search the rest of the project for other failAndThrow calls or getCode() comparisons that still use bare numbers, so no site is left behind.

Tests should fix the numeric code at every failure path so a wrong constant value shows up. Reading past the end, a zero-length read, and a short read that is not the final block should all report 4. A short read that is the final block should still succeed. Ending the transfer before all bytes are sent should report 4. Read, close and open IOExceptions should report 6. On the download side, a request the server refuses should report 1. An RPC error should report 5, and besides an RPC error midway, only code 2 should trigger the cancel request. A direct check that each constant equals its old literal would make the compatibility promise explicit.